Every data-access method in the web edition builds its own database helper inline. Each one calls a fresh DbHelperSQL constructor, passing PubConstant.GetConnectionString(DBName) and the database name. The same two-step expression is copied into dozens of methods across several classes. If we ever need to change how a helper is built for a given database (how the connection string is resolved, or any per-database setup), we have to edit every call site by hand. I want all of these methods to get their helper from one place, with the queries and results unchanged.

Right now each override in this class, and in its sibling classes, builds the helper the same way. GetcustomerSelect, DeleteModifyBtype, GetUpdateCustomerImage, UpdateBtypeModify, SaveModifyBtype, GetLoginUserList and GetAllLinesTemplateForSelect each write `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, or the same with DbName, and then call Query or ExecuteSql on the result. The knowledge of how to get from a database name to a working helper is repeated everywhere instead of living in one spot. That repetition is the real problem. Changing how web-edition helpers are made means touching every method and hoping none gets missed.

I'll route construction through a single factory, DtHelper.GetWebSQLHelper(DBName), which returns the DbHelperSQL instance. The first version should probably do exactly what the inline code did: resolve the connection string through PubConstant and construct the helper with the name. That keeps behaviour identical while giving us one point to change later. I'm choosing this over a base-class property or a cached field on the class. The DBName differs per call, and some methods spell the parameter DbName, so a per-call lookup keyed on the name fits the existing signatures without changing any public override.

The call sites stay almost untouched. Each method still builds its SQL the same way: StringBuilder appends, string.Concat over arrays, string.Format with escaped values. Each still calls Query(...).Tables[...] or ExecuteSql(...) on the returned helper. Only the expression that produces the helper changes. The static overloads used elsewhere, DbHelperSQL.GetSingle(helper, sql) and DbHelperSQL.ExecuteSql(helper, sql), take a helper instance as their first argument. They accept the factory result in the same position, so those call sites need no other adjustment.

Edge cases are mostly about the factory staying faithful. If it ever caches helpers per name, I need to check that DbHelperSQL holds no per-call state such as an open transaction or connection. Several methods call the helper more than once in sequence: one method runs a GetSingle, a conditional ExecuteSql, another ExecuteSql, a Query, a Query for a count and then a further Query. Today each of those calls gets a fresh instance. Sharing one instance could change behaviour if the helper isn't stateless, so the first version should keep returning a new helper each time. Null or unknown database names should behave as before, which is whatever PubConstant.GetConnectionString does with them.

Other files change as well. The sibling classes in DBUtility.WEBEditionName repeat the same overrides and have the same inline construction, including the paging and count queries. They all move to the factory together, so no path is left constructing helpers directly. After the change I'll search the project for any remaining `new DbHelperSQL(PubConstant.GetConnectionString` to confirm nothing in the web edition still bypasses it.

For testing, the key property is that the factory returns a helper bound to the same connection string and name that PubConstant would have given for a given database name. A small test can compare the factory's result with a directly constructed helper for a couple of names. Beyond that, running a representative query and an update through a few of these methods against a test database should give the same tables and affected-row counts as before.